The GUI controls reach their parent through a terse field named `py`. The name says nothing about what it holds, and it appears in many buttons and popups. Rename it to something readable across the codebase so click handlers that walk up to their parent are easier to follow. Behaviour must stay exactly the same.

In UI_FriendPopupThreeLineScrollSpecialBtn's ClickAction, the button casts `py` to UI_FriendPopThreeLineScroll. It calls AddInviteFriendsInfo only when that cast succeeds and FriendUIManager's PopupType is INVITE. `py` is the parent control inherited through the GuiControl hierarchy, and Gui2ImgBtn.GetParent just returns it. The name is opaque, and one subclass, UI_StatusApplyBtn, even declares a local called `py` that shadows it. I'm renaming the field to `mParentControl` at the declaration and at every use. I'm not adding new accessor calls such as GetParent at each site, because the field is already used directly everywhere and a pure rename keeps the edit mechanical.

This is a rename with no semantic change, so each use has to move together or the build breaks. That covers Destroy calls, `as` and `is` casts, RunEvent targets, Refresh, DestroyCtrl, and constructor arguments in many other classes, plus the base-class declaration, which I still need to find and update. Nothing new needs testing. The project compiling, and the INVITE paging click still adding friends, are the checks.